After a player has been offline, their trees are supposed to catch up on the time that passed. In practice, the account still holds the old tree values after logging back in. An hour offline should leave a tree in the same state as an hour online: the same fruit timer, the same number of ready fruits, and the same age. That state also needs to be saved to the account.

When the scene loads with trees planted, DatabaseManager goes through each tree. For a tree that is not dead, it adds offlineSeconds to DataStorage.treeSecondsAlive and advances the fruit timer and the ready-fruit count. That work stays in DataStorage, because nothing marks those trees as needing a save. The account keeps its stale secondsToFruit, fruits and secondsAlive until some later, unrelated save happens. My plan is to hook into the save path the online ticking probably already uses. I clear treeIDsToSave before the loop so no stale indices carry over, add the index of each living tree I advance, and set updateTreeInfo once the loop ends. Dead trees stay out of the list, since their branch is left alone.

The test should pin the two paths against each other. It seeds a blueberry tree, waits for a tick boundary and then half a second more, so the start sits between two tree seconds and avoids off-by-one races. It runs the clock 3600 seconds online and records the result. Then it restarts, restores the start values, advances the server an hour, logs in, and compares the stored account tree to the online result.